The super-action SQL builder produces wrong queries. It lower-cases the entire statement, so literals and values taken from the sheet lose their case. A sheet value or typed-in value that contains an apostrophe breaks the query. Placeholders are matched by the parameter's position in the list instead of its declared Index, so values can land in the wrong slot. When a record spans more than one sheet row, the rows protected from being overwritten are the wrong ones. I want queries that keep their original text, put each parameter in its own placeholder, and protect exactly the filled rows.

Right now the builder walks the parameter rows in `dra` and substitutes `"@" + i`, using the loop counter. The parameters table carries an `Index` column, and the query author writes `@0`, `@1` against that Index. So whenever the row order differs from the Index values, a value ends up in another parameter's placeholder. I'll read `Index` once per row into a local string. I'll use it both for the replacement and for the `Position` recorded for type 3 (Enter input), because the second pass over `dtPosition` replaces by that recorded Position.

At the end the builder calls `ToLower()` on the whole statement just to strip `&othercondition`. That also lower-cases quoted literals and every substituted cell value. I'll swap it for a case-insensitive `Regex.Replace` of that token, so the rest of the text stays exactly as written. That means adding the `System.Text.RegularExpressions` import. Cell text for type 0 and the entered values for type 3 go into quoted positions in the SQL. A single apostrophe in them ends the literal early, so I'll double `'` in both places. Type 1 and type 2 values come from the definition itself, and I'll leave them alone.

The row-tagging loop marks rows as "SuperValue" so that moving the cursor doesn't write over them. It currently runs from `iBeginRow + 1` up to `(dt.Rows.Count - 1) * sRowCount + iBeginRow + 1`. That is correct only when `sRowCount` is 1. With larger blocks it starts inside the first block and stops before the last block ends. The correct range starts after the first block at `iBeginRow + sRowCount` and stops before `dt.Rows.Count * sRowCount + iBeginRow`. For a block height of 1 the bounds come out the same as before, so existing single-row templates shouldn't change.

The same four fixes belong in the controls-side `SuperActionRuntime.GetSuperSQL`, which builds the same query for the report screen. It should get the same Index lookup, quote doubling, regex and loop bounds, so the two builders don't drift apart. The existing test's expected SQL has to become upper case now that case is preserved. A new test should feed two type-0 parameters with Index 0 and 1 pointing at two cells, and check that each value lands in its own placeholder with its text unchanged. Cases with an apostrophe and with a block height above 1 would be worth covering as well.